Printing the company plan month (업무 › 회사일정 › 출력) does not work. The print preview opens, but pressing its printer button produces nothing: no page comes out and no PDF is written. The member list's print and export already have end-to-end tests against the PDF printer, but the plan month has none, so nobody noticed. The plan month's print button should actually print, with the month's plans, such as one entered for today, appearing on the printed page. It also needs a test, so that this path cannot silently break again.

Today MonthScheduleControl builds a PrintDocument for the month. It names it by dtpDate's year-month, sets the page to landscape, wires sbPrintPage to PrintPage, and shows it in a stock PrintPreviewDialog. On Mono that dialog's own printer button prints nothing, so the month never reaches the printer. The preview page may render, but the print action goes nowhere. Nothing in the test file exercises this path, which is why it slipped through.

The fix belongs in the control: use RiverControl.RcPrintPreviewDialog in place of the stock dialog. I'm leaving a short comment there that says why, so nobody swaps it back. I could wrap the stock dialog or print directly without a preview, but that drops the preview the user expects. The RiverControl preview probably already serves other screens. I expect it to be a PrintPreviewDialog subclass, since the test helpers already match that type, but I still need to confirm this.

The test should pin the whole user path, not just the control. It first inserts a plan for today via CS_USER_PLAN_INSERT with a random short title, as the logged-in user, shared and not all-day. It sets the plan time to today at 09:00 so the plan falls inside the current month. It then hosts ucCommunityList in a form and pumps DoEvents until BackgroundWorker1 is idle, so the month is loaded before printing. It snapshots the PDFs already in PDF_DIR and clicks btnPlanPrint. When a PrintPreviewDialog appears, it presses the preview's print button through sbPressPreviewPrint and closes the dialog. Finally it waits for a new PDF's text, which must be non-null and contain the title.

Edge cases: a test run near midnight could drift off today, but the title check only needs today's month. If the dialog is not a PrintPreviewDialog, the answering function declines it, and the test fails by timeout rather than hanging silently. The random title keeps the test from matching leftovers from earlier runs. The class summary should now mention the plan month too.